Template 137 (the part-specific template) cannot describe its shapes with the existing shape enums. It needs a mark placed at a line's centre, a label-style mark, and a symmetric mirror direction. Until these exist, its lines, marks and mirrored parts have no values to be written with.

Today ShapeMarkLinePos stops at Exterior = 100 for template 27. ShapeMarkKind ends at Box = 40 and Circle = 41. ShapeMirrorDirection ends at Central = 45 for template 84. None of them covers what template 137 needs: a mark at the centre of a line, a label as a mark, or symmetric mirroring. I'm adding a new member to each enum instead of reusing a close one. Reusing LeftTopCenter or Central would merge different meanings, and other templates already treat those values as their own. I give each new member an explicit value that no existing member uses: Center = 101, Label = 42, Symmetric = 50. This keeps existing values, and anything stored with them, unchanged. The last members of ShapeMarkLinePos and ShapeMirrorDirection also need a trailing comma; ShapeMarkKind's Circle = 41 already has one.

Other code probably has switch statements over these enums, for example for drawing, serialisation or mirroring. Those still need a check so the new members aren't quietly sent to a default branch. The new template 137 extension code is where these values get used. A test should fix the numeric values and check that a template 137 shape round-trips these values unchanged.